In the window-binding setup of the settings class, the two parallel arrays are named `win_value` and `win`. The names don't say that one holds property names and the other holds dependency properties, so readers have to puzzle out the pairing. Rename them to describe their contents, with no change in behaviour, in line with similar naming cleanup elsewhere.

Today `bind(Window)` declares `win_value`, a string array of source property names, and `win`, the matching array of `DependencyProperty` values. It loops over them by index, building a two-way `Binding` on `this` for each entry. When `i == 5` (WindowState), it adds a `WindowStateValidationRule`. The names are terse and misleading: `win` suggests a window, not properties, and `win_value` hides the fact that it holds binding paths. I'll call them `propertyNames` and `properties` so the index pairing reads naturally alongside the existing comment.

This is a pure rename. The array contents, their order, the hard-coded index 5 and the loop stay exactly as they are. Restructuring into a dictionary or tuple list would read better, but it would widen the change beyond naming. The other naming cleanups in this effort (`v` to `state`, `p` to `dialog`) are local renames in other files and don't touch this code. A test only needs to confirm that the six window properties still bind two-way and that a minimized WindowState still fails validation.